Applying a stored template to an MPP file leaves the file unwritten. The template also loses the language of the file it came from. The result should be written to the given stream, carrying the template's calendars, groups, tables, views and source language, so it can be reused across files.

Right now the template captures Calendars-related data, Groups, Tables and Views from a source MPPFile. Applying it copies Groups, Tables and Views onto the target file, but it never saves that file to the stream. The source file's Lang is also never kept, so the target is written with whatever language it already had. I need a private _Lang field, set from file.Lang when the template is taken and assigned back to file.Lang when it is applied. Then the method should call file.SaveMPP(stream).

The harder part is the views. Each ViewData keeps an mFile reference and probably writes itself through that file, which is still the template's source file and not the one being saved. I don't want to reassign mFile for good, because the template, and so the same ViewData objects, can be applied to other files later. So I record each view's owner in a dictionary, point the view at the target file for the save, and restore the owner afterwards. A test should check three things: the stream holds the template's views, file.Lang matches the source language, and every view's mFile points back to its original file after the save.